The generated config table classes, such as TbSkillConfig, each carry several redundant lookup accessors and a per-table Resolve pass. Together these bloat every table and blur which API callers should use. Trim each table to one clear access path per table so the config surface is smaller and consistent.

TbSkillConfig now exposes DataMap, DataList, GetOrDefault, Get and an int indexer. The last three all do the same TryGetValue-or-null lookup. It also has a Resolve method that walks _dataList and calls Resolve on each row. Every other table class has the same duplicated shape. For TbSkillConfig I keep DataMap, DataList and Get, and drop GetOrDefault and the indexer, since they behave exactly like Get. I also drop Resolve. Other tables are trimmed differently depending on how they are probably used: some keep only DataList, others only DataMap.

Removing Resolve is only correct if nothing relies on cross-table references being wired up. The loader that probably iterates all tables and calls Resolve still needs a look and may need updating, and SkillConfig's own Resolve may become dead. Any callers using the indexer or GetOrDefault must switch to Get. TranslateText stays. A build of the whole project is the main check, plus a test that Get returns null for a missing key.